Photo capture puts the two allowed shots in the wrong places. The first shot never goes into the first slot of the texture and photo arrays. Anything that reads from the start of those arrays finds nothing there, and the second shot may fall past the end of the arrays. Both shots should fill the first two slots, in the order they were taken.

Right now `Capturedata1` checks `Count < 2`, then increments `Count` before using it as the index into `tex` and `Photosarray`. The first shot therefore lands in slot 1 and the second in slot 2, and slot 0 stays empty. If those arrays hold two entries, which I still need to confirm, the second shot would overrun them. Fixing this is not just a matter of indexing with `Count - 1`, because the coroutine yields on `WaitForEndOfFrame` between creating the texture and reading pixels into it. If a second capture starts in the same frame, `Count` moves on before the first one resumes, and both would write to the same slot. I will take the slot from a post-increment into a local before the yield, so each call keeps its own index. The `Count < 2` limit and the print of `Count` stay as they are.

Code that reads `Photosarray` or `tex` later probably assumes some layout and may have worked around the empty slot 0. That code needs a look. A test should check that two captures fill slots 0 and 1 in call order, including when both start in the same frame, and that a third call writes nothing.